In the input mode's key handling, the private helper that checks the control-key requirement is named IsControl. That name suggests it tests whether Control is held, but it actually returns true whenever no control key is required. Rename it so its meaning is clear to readers of HandleKeys.

The helper takes a controlkey flag and returns true immediately when the flag is false. So it does not answer "is Control pressed". It answers whether the handler's control-key requirement is satisfied. I can only see the early return, so the branch for a required control key still needs a look before I describe it precisely. In HandleKeys the call reads `Input.GetKeyDown(h.key) && IsControl(h.ControlKey)`. That reads as though every handler needs Control, which is misleading when most handlers probably don't set ControlKey.

I'm renaming it to ControlKeyMatches, which says it checks a requirement against the current state. I'm not restructuring the logic or inlining it, because behaviour must not change. The first-match-wins loop and the break stay exactly as they are. The method is private, and HandleKeys is the only caller in these lines. I still need to check the rest of the class for other callers before renaming. No test changes are needed beyond confirming that key handling behaves identically.